The tool only expects seven entries for "contents", but the scene now has eight. That leaves the eighth element unhandled or mismatched. It should expect eight, so the whole contents array is covered and every entry is processed correctly.

The static `sizes` dictionary in `Program` maps array-like field names to their expected element counts. "contents" is set to 7, while "pages", "sprite" and "sprites" are each 2. The code that reads `sizes` probably uses these counts to size arrays or to loop over indexed objects. That would mean a count of 7 drops or misaligns the eighth contents entry the target now needs. The cause is simply that the hardcoded count is stale.

I'm keeping the fix to changing the "contents" value to 8 rather than working the count out at runtime. All the other sizes are hardcoded literals too, and one number is the smallest change that fits that pattern. The other entries, `hidden`, `parents` and `extras`, stay as they are. I still need to check whether anything else assumes seven contents, such as the indexing or naming logic, or the component that receives the array. A test should confirm that exactly eight contents elements are produced and wired up, and that the "pages" and "sprites" counts are unaffected.